Coloured water only takes its colour from a name or a hex code that starts with '#'. A six-digit hex code without the '#', such as 00FF00, should give the same colour as #00FF00. Map authors often leave the '#' off, and the water should not lose its colour because of it.

Coloured water reads its `color` attribute into `baseColor`. The test shows a name is matched without regard to case ("rED" gives Red), "#00FF00" gives Lime, and a malformed value like "00FF0" falls back to Color.Transparent. A bare "00FF00" is probably not seen as hex at all, so it likely hits the same fallback. The parsing code still needs a look to confirm that. I want a value of exactly six hex digits with no '#' to be read as RGB, like the prefixed form. Other lengths should keep failing to Transparent. I prefer making the hex check take an optional '#' over stripping characters loosely, because stripping could turn near-misses into colours by accident.

The test should pin down four cases. "00FF00" gives Lime, "#00FF00" still gives Lime, and "rED" still gives Red. The five-digit "00FF0" must stay Transparent, so the relaxed rule does not start accepting short strings. The rendering checks on the first water use Red and should not be affected.